The formation and card-slot parsing in NetworkController uses confusing local variable names. In the non-quest formation branch, one `out` variable named `__id` is reused to read "id", "cardtype", "level" and "quantity", so the name misleads anyone reading those reads. In the slot parsing, the parsed level is held in `level1`, which says nothing about what it is. I want these locals given names that match what they hold, so the parsing code is easier to read and review. Behaviour must stay exactly the same.

In the non-quest formation branch, `tempFormationNonQuest.TryGetValue` writes into a single `object` called `__id`. That variable is declared on the "id" lookup and then reused for "cardtype", "level" and "quantity". Each result is turned into an int with `int.Parse(...ToString())`. Reading `__id` while parsing `quantity` looks like a copy-paste mistake even though it isn't one. Further down, both the evolution path and the creature path parse the slot's "level" into an int called `level1` and assign it to `card.level`. The suffix only exists to avoid a clash with a name used elsewhere.

I plan to rename `__id` to the neutral `value`, since it is a shared holder for whichever key is being read. I considered declaring a separate `out` variable per key. That would add four variables that each do the same job, so I'm keeping the single reused holder and only fixing its name. `level1` becomes `cardLevel`, which says what it holds and still doesn't clash with `level`, the name the formation branch uses. The two slot blocks sit in separate if/else branches, so using the same new name in both is fine.

This is a pure rename. Parse calls, keys, and what gets assigned to `card.level` and `card.evolution` stay as they are, and so does the `ToString()` call throwing on a missing key. The names are all local, so nothing outside the method needs to change. I'll just confirm that `value` doesn't shadow anything already in scope inside that else block. A test only needs to check that formations and slots parse to the same Card fields as before.